The gem tests build the player's cloud record and the server-format timestamp with their own private helpers. New test suites for cloud save, friends and settings need the same setup, so these pieces should be shared from the common test base rather than copied into each suite. The gem tests should keep behaving exactly as they do now.

Right now GemTests keeps a private ServerTimeAgo helper that formats a UTC time as Y:M:D:h:m:s. SignInWithRecord calls StorageService.InsertJSONDocument directly on the "GRS" / "COL_USR_DTL" collection and passes the base class's Ignore callback. The cloud-save and friend tests I am about to write will insert and read records in that same collection and will need the same time format. So I am moving both into GameTest as SaveRecord and ServerTime, next to a Record reader and a general Probe callback. GemTests then only builds the JSON string and calls SaveRecord(... ServerTime(minutesAgo) ...). After that it no longer uses System or DateTime directly, and its using System line can go.

The JSON body and the time format do not change. SignInWithRecord still calls Online, StoredUser("walker"), Host.Load("Menu") and Host.Frames(4), in that order. The existing gem tests should pass as they are, and they are the check that the shared helpers behave like the old private ones. The storage namespace import probably becomes unused here, so it is worth checking.